When level segments scroll a full 60 units behind, they are only hidden, and they stay in ActiveSegments until the level resets. On long runs, hidden segment objects pile up in memory and in the list. They should be removed as soon as they pass behind.

Right now, MoveLevelSegments walks ActiveSegments and checks each active segment. When one's z position is at or below -60, it calls SetActive(false) and leaves it in the list. Only the reset path destroys what remains. So a long run keeps every passed segment alive as an inactive object, and the list grows. The loop probably also keeps visiting those stale entries every frame, though the activeSelf check skips them.

I'll destroy the segment at the point where it is hidden and remove it from ActiveSegments right there. Because this happens inside an index loop, RemoveAt has to step the index back (i--) so the next element isn't skipped. I'm keeping the SetActive(false) so the object is hidden immediately, since Destroy doesn't take effect until later in the frame. The reset loop still destroys whatever is left in the list, so its comment needs updating. A test should move several segments past -60 in one pass and check that all of them leave the list and none are skipped.